Several local variables in the gift-handling code have names that say the opposite of, or something unrelated to, what they hold. The horizontal scale factor in the squish effect is called "sad". The downward grab nudge is called "localGrabPoint", which clashes with the LocalGrabPoint property. The squared fall time in the throw calculation is called "timeToApex". These names mislead anyone reading the code. The names should describe what the values actually are, with no change in behaviour.

In the squish setter, squish is Mathf.Max(minSquish, 1.0f - value), and its reciprocal goes into the x component of RendererTransform.localScale. The comment calls that the inverse of y, yet the variable is called sad. In the grab code, a constant 0.08f moves LocalGrabPoint down along Vector2.up. It is declared as localGrabPoint, which differs from the property only by case, so it reads as if the point is being subtracted from itself. In the trajectory code, 2 * displacement / |Gravity| is the square of the fall time from the apex, and only its square root is added to timeToTarget. Calling it timeToApex is wrong twice: it is squared, and it covers the fall, not the rise. So I'm renaming these to stretch, grabOffset and fallTimeSquared.

These are purely local names, so nothing outside each block refers to them, and the arithmetic stays exactly the same. I'm leaving alone the idea of inlining the square root into one expression. A named intermediate next to the existing comment is clearer. In the behaviour code that goes with this file, the same kind of cleanup renames "gender" to babyName where it holds the baby's name. No new test is needed. The existing squish, grab and throw behaviour should simply produce the same scales, offsets and velocities as before.